When creating a global product on Lazada, an error response whose message body is plain text rather than a JSON object makes the error handling throw a JSON parse exception. The real API error is then lost. Non-JSON error messages should be reported as errors like any other failure.

In the CreateGlobalProduct error path, when response.message is non-blank and errMsg passes IsEmptyAndGreaterThanZero (its exact meaning still needs a look), the code calls JObject.Parse(errMsg) directly. It then reads "success" and the "error" object. If Lazada returns plain text, or anything that isn't a JSON object, Parse throws a JsonReaderException. That exception escapes, and the actual message from the API never reaches the errors list. I'll wrap the parse in a narrow try/catch for JsonReaderException and only inspect "success" when jObject is non-null. I'm choosing this over a pre-check on the string's first character because parsing is the authoritative check, and malformed JSON that starts with "{" still gets caught.

Separately, I'll add an else branch on the outer condition. When errMsg is non-blank and, after trimming leading whitespace, doesn't start with "{", it adds an AliApiException with response.code and the raw errMsg. A plain-text message that meets the outer condition still only gets the parse protection, not that new branch. Tests should cover three cases: JSON with success false behaves as before, plain text doesn't throw, and plain text in the else path is recorded as an error.